Folders that carry extra attributes, such as hidden, read-only or archive, are not recognised as folders, and drive roots need the same handling as non-folders. List view tooltips show only the item text and leave out the extra text they are meant to carry. Each icon added to the small image list leaks a shell icon handle. All three should be fixed.

The folder check compares the result of File.GetAttributes(path) to FileAttributes.Directory with plain equality. That holds only when Directory is the single flag set, so a hidden or read-only folder falls into the "not a directory" branch. I will mask with the Directory flag and compare the masked result instead. A drive root is a separate case: after TrimEnd('\\'), "C:\" becomes "C:", and the existing comment in that branch expects such paths to go there. So I also send any two-character path ending in a colon into the branch. A test should create a folder whose name starts with a dot and check that IsType still reports Directory. The Hidden flag is probably not set on that folder on every platform, so I should look at how the test sets up that folder.

In the icon code, SHGetFileInfo hands back an hIcon that the caller owns and must release. icon.ToBitmap() makes a copy, so I can free the handle right after the copy goes into the image list. That needs a DestroyIcon import from user32.dll next to the SHGetFileInfo one. Separately, the tooltip handler gets an addText value but sets ToolTipText to itemPoint.Text alone. I will append addText to the item text.